In the JPS2011 successor loop, the local variable that holds the straight-line distance from the current cell to a successor is named `dstToGrand`. The name does not say what it measures, so the g-score update is hard to read. Give it a name that says what it holds, without changing search behaviour.

In JPS2011, each successor in the expansion loop gets a local called `dstToGrand`. It holds the Euclidean distance between `succNode` and `currentGridCell`. That value is added to `PathUtil.GetGScore` of the current cell to form `newGScore`, and `newGScore` is then compared with the successor's stored g-score. The comment above it already says "distance to this successor from current node", but the name points at some "grand" node. A reader could take it to mean a grandparent, which is wrong. I am renaming it `dstToSuccessor` so the name agrees with the comment and with `succNode`.

This rename belongs to a wider naming cleanup. Elsewhere `numSteps` becomes `legLength`, `jumpp` becomes `jumpPoint`, and magic direction indices are replaced with `Direction` casts. The arithmetic, the comparison and the `PathUtil.expandedNeighborNode` counter all stay as they are. The variable is used only in the `newGScore` expression, so nothing outside this loop needs to change. Existing pathfinding checks for JPS2011 should produce identical paths and expansion counts.